When annotations are generated for a multi-floor project, every beam text label, stirrup mark, additional-stirrup mark, splice mark, seat angle symbol and component leader label ends up in the view belonging to the second floor entry, whatever floor it describes. Labels for other floors appear in the wrong view, and the stirrup mark lengths and the dot-diameter value are sized from that one view's scale rather than the view they belong to. Each floor's annotations should be placed in that floor's own view and sized from that view's scale. This keeps drawings with several floors correct.

The placement code walks the floors with an index k and, inside that, the beam spans and components of Floor_Rev[k]. Every piece of data it reads, such as insertion points, text positions, stirrup sub-lists, cut lines and seat points, comes from Floor_Rev[k]. The view passed to Doc.Create.NewFamilyInstance, however, is always Floor_Rev[1].view_Rev. That covers the four beamText families in both their cyclic and non-cyclic branches, the stirrup marks (Fs4), the splice marks (Fs7), the seat angle symbol (Fs6), the additional stirrups (Fs5) and the component leader (Fs3). So the points are right but the owner view is wrong for any floor other than index 1.

The same hardcoded index also feeds two scale calculations. The stirrup half-length is the sub-line length divided by Floor_Rev[1].view_Rev.Scale, then halved and converted from millimetres to feet. The "圆点直径" parameter is set from Floor_Rev[1].view_Rev.Scale times dou4. If floors use views at different scales, marks come out too long, too short, or with the wrong dot size even once the view is fixed. These have to move to Floor_Rev[k] along with the view arguments, or the geometry would be inconsistent with the view it sits in.

The literal 1 looks like a leftover from testing on a single floor, or perhaps from a list where index 1 was the only populated entry. I have considered whether to hoist Floor_Rev[k].view_Rev into a local at the top of the floor loop. That would be tidier, but the surrounding code spells out Floor_Rev[k] on every access, and a plain index swap keeps the edit small and easy to check. So I just replace [1] with [k] in every view and scale reference inside the loop. I should grep the whole method afterward for any remaining Floor_Rev[1] so none is missed, since the same expression appears in many branches.

On edge cases: if index 0 is a real floor, the old code would still have used index 1's view, and with only one floor it would have thrown an out-of-range error on Floor_Rev[1]. Using k removes both problems. The one thing to watch is a floor whose view_Rev is null or not yet created. Before, only floor 1's view had to exist. Now every floor the loop visits needs its own view, so I need to check where view_Rev is assigned and whether every floor is guaranteed one. The rotations and the other parameter sets that follow each placement, apart from the dot diameter, do not depend on the view, so they need no change.

The splice marks are created without keeping the returned instance. That stays the same; only their view argument changes. The angle symbol's parameter loop and the leader's other parameter assignments are untouched apart from the dot diameter.

A test should run a project with at least two floors whose views have different scales, and ideally a floor at index 0. It should assert that each created instance's OwnerViewId matches its own floor's view. It should also check that the stirrup SubLongL/SubLongR and the dot-diameter parameter reflect that floor's view scale. A single-floor project should also be run to confirm placement no longer depends on a second entry existing.